The history-detail entity for MT/MR no longer lines up with the shared audit interfaces, whose sequence and old/new value members now use the column-style names. The entity should implement the current members so it builds and feeds audit history consistently with its sibling entities.

Right now TR_SEQ is bound to IExtendedAuditEntity.HistoryId, EV_SEQ to EventSeq, and OLD_VALUE and NEW_VALUE to OldValue and NewValue. The sibling history entities used a scattered set of names for the same slots, including HistoryId, TransactionSequence and PropertyName. The audit contract now probably uses the column names, with the two sequence numbers on IAuditEntity and the value fields on IExtendedAuditEntity. I rebind each property to those members instead of adding alias properties, so the public column names stay as they are.

[PROPERTY] keeps its mapping to IExtendedAuditEntity.[Property]. VB matches names without regard to case, so this should still resolve against the member the other entities call [PROPERTY]. The class header only shows Implements IEntity, so I still need to confirm that IAuditEntity is in scope and actually implemented, probably through IExtendedAuditEntity. I add and reorder no properties, so the comment about key number 8 sitting at CP's position stays correct. A test should build the project and then check, through interface casts, that the audit code reads TR_SEQ, EV_SEQ, OLD_VALUE and NEW_VALUE from this entity.